The one's-complement checksum helpers on ByteArrayList carry an unexplained "2" suffix (OneComplementChecksum2), although no unsuffixed method appears alongside them. Callers across the IP, TCP, UDP and ICMP packet code and the module's hash code should use a clean name that says what the method computes.

ByteArrayList exposes three overloads of OneComplementChecksum2: a two-argument instance method that forwards to a three-argument instance method, which forwards to a static one taking the byte array, a start offset, a count and a seed added into the sum. Every caller uses that suffixed name. In this module, Entry.GetHashCode, Insert and CheckAndRemove key entries by the static overload's result over the whole byte array with a zero seed. Elsewhere, the IP header, the TCP and UDP footers (with pseudoHeaderSum as the seed) and the four ICMP packet footers call the instance overloads. The "2" suggests a sibling, but none appears beside these overloads, so the suffix only adds confusion.

I want a plain rename of all three overloads to OneComplementChecksum, and every call site updated in the same change. The bodies stay the same, so checksums and hash keys should not change. I still need to search the project for other callers, and for any existing member named OneComplementChecksum that could collide with the renamed overloads. The build is the main check. A small test that compares a known buffer's checksum before and after the rename would pin the behavior down.